When a customer is placed at a random piece of gym equipment, the code stores the rolled stamina in a local variable called `maxStamina`. That name suggests a cap, but the value is simply the stamina the customer ends up with. I'd like this tidied so it reads correctly, with no change in behaviour.

Right now the director picks a random available equipment and reads its `UsableEntityData`. It then rolls an integer with `UnityEngine.Random.Range` from the negated `StaminaChange.Value` up to `customer.Stamina.Value + 1`. It keeps the result in `maxStamina` and then assigns it to `customer.Stamina.Value`. The local is used only once, and its name suggests an upper bound rather than the actual stamina. I could rename it, but since it has a single use, assigning the roll directly to `customer.Stamina.Value` is the simplest fix. It also removes the misleading name entirely.

Behaviour has to stay identical. The range arguments are evaluated before the assignment, so the current stamina is still read before it is overwritten. The integer overload's upper bound is exclusive, so the result can still be at most the previous stamina. Nothing else in the method needs touching.

A test should check that the customer's stamina after placement stays between the negated `StaminaChange` and its prior value, inclusive at both ends. That lower end is probably a sensible bound only if `StaminaChange` is negative for equipment, which is worth confirming.